The inventory GUI tests only cover sorting the bag. Two everyday flows have no coverage. The first is equipping a weapon from the bag with the right bumper on the hero inventory panel. The second is moving a stack from the bag into a chest with the right bumper on the chest panel. Both play an animation in which the item's icon flies over the HUD, and both need the side-panel scaffolding of the real GUI scene. I want a test that drives each flow to the end and checks where the item lands, so regressions in these transfers are caught.

The sort test builds its bag panel inline. It wires an `InventoryPanel` under the `GUIManager`, adds 20 `BagInventorySlotGUI` slots that share one `InventorySlotGUIData`, and selects the first slot. It also sets the static `_tooltipDialog` on `InventorySlotGUI` through reflection. It then enables the panel, steps 30 frames, and fires `InventroyPanelOpenState.OnStateEnter` by hand to stand in for the animator reaching the open state. The hero inventory panel and the chest panel each need that same bag side and that same opening. So I'll pull both pieces into helpers: a generic `BagPanel<T>` where T is an `InventoryPanel`, and an `Open` method. The sort test then shrinks to two calls.

The new panels need more than the sort test did. They probably derive from `SideInventoryPanelContainer`, which expects the scene's section carousel and an event system. For those panels the bag helper creates an `EventSystem` and a `SidePanelCarousel` with a "Content" child and a font on its section label. It then calls `Init()`, which is the step `GUIManager`'s Start performs in the real scene. The test opens two side panels in a row, so this setup must happen only once. I'll guard it with a `FindObjectOfType<SidePanelCarousel>` check rather than relying on call order. Every panel also gets a `labelSelectedItem` under a "SelectedItem/Box" path, because the panel shows and hides that box. Slots now get a `Button` component and their own data asset. A `Slot` helper does this, so the bag, chest, gear and utility slots are all built the same way.

The hero panel needs its full equipment layout: head, body, boots, potion, both amulets, and a weapon list holding Weapon1 and Weapon2. A `Gear` helper builds each of these and sets its `type`. It also needs the mirror, pendant and emblem utility slots. Those share a static `_interactiveDialog` on `UtilityInventorySlot`, which I set by reflection the same way as the tooltip dialog. Each utility slot also gets an `SMAnimatorHandler` for the mirror's animation events. Because these dialogs are statics, each call to the bag helper resets `_tooltipDialog`. That means a later panel never points at a destroyed dialog from an earlier one.

I'm deliberately supplying no art for the flying icon. The flow should fall back to the item's sprite from the items' bundle, and the test should prove that path works. In the hero fixture, the "HeroMerchantArt" object also needs a `SpriteRenderer`. Something in these flows probably reads the hero's renderer, which I still need to confirm when it runs.

For the equip half, I put a Soldier Sword in bag slot 0 and open the hero panel. I press the right bumper, assert that it returns true, and step 60 frames so the animation can finish. With set 0 active and both weapon slots empty, the panel fills Weapon2 first. I'll assert that the same sword instance sits in Weapon2 and that bag slot 0 is null. That pins the slot-choice rule as well as the transfer.

For the chest half, I call `DisableCurrentPanel` and step 30 frames so the hero panel fully closes. I then put a Rich Jelly stack of 7 in bag slot 0 and build a 28-slot chest with a chest panel of 28 `ChestSlotGUI` slots. I go to the chest panel through `GoToChestPanel`, open it, press the right bumper, and step 60 frames. The assertions are that the very same jelly stack is at chest index 0 and that bag slot 0 is empty. Checking for the same instance, rather than an equal item, confirms the stack was moved and not copied.